The delivery-menu frontend test adds one paid dish to the order, but never checks that the app stays open. It also never checks what happens when an item priced in points is added. We want the test to confirm the app did not close. We also want it to show that Espresso, priced in points, raises the item count while the rouble total stays 970.00.

Today the test in the Frontend.Tests namespace taps a dish and checks three things: the CardOrderBadgeTextView shows "2", card_price reads "2 / 970.00 руб.", and the screenview hit for DeliveryMenuScreen is logged. After that it presses "up" until MainScreenActivity. Nothing checks that the screen dump lacks an "APPLICATION action=CLOSED" entry, so a crash after adding to the order could go unnoticed. Points-priced items are not covered at all. Mixing points into the money sum is exactly the kind of mistake that could slip through.

I will first assert that the dump has no close event. Then I tap square_card_container 1, the Espresso card. The card_price I check is the one returned by the second tap on that container, and it should read "3 / 970.00 руб.". The count goes up but the money stays the same. Because this visit adds a level, one more "up" is needed before the existing final "up" reaches MainScreenActivity. I will add a short comment saying Espresso is priced in points.